On Linux under Mono, the button that opens the website directory does nothing useful, because the folder is not opened. On Windows it already opens the folder. Users on Linux need the same button to show their site folder in the desktop's file manager.

Today, when site_path is non-empty, the handler passes the folder straight to System.Diagnostics.Process.Start. On Windows the shell takes a directory path and opens it in Explorer. According to the comment I'm writing, Mono from 6.6 on cannot do that, so on Linux the call opens nothing. When site_path is empty, the existing message box and the systemSet dialog stay as they are.

I want to keep Windows behaviour exactly as it is, so I branch. I check IO.Path.DirectorySeparatorChar against a backslash and use that as the Windows test. Anywhere else, I hand the path to xdg-open, which gives the folder to the desktop's default opener. It is a simple check. It assumes any non-backslash platform has xdg-open, which probably doesn't hold on macOS, so that is worth noting. Nearby code builds paths with "\" on its own, and there is a related export fix that creates the css folder before copying. Those hardcoded separators probably still need a look for Linux. A test should confirm the Windows call is unchanged and that xdg-open gets site_path as its argument.